The daily reward overlay, in both its preview and its collect views, can show a player card and add its name to the reward text even when the layout treats the reward as having no player. The card and text should follow the same rule as the layout.

Both views set up the half-rewards panel (goRewardsHalf, and goRewardsHalfRecoger in the collect view) from hasPlayerReward. The block that initialises the reward card and appends " + " plus card.Name to the text uses a separate test instead: id != DailyRewardsManager.EMPTY_PLAYER_ID. If hasPlayerReward is worked out differently from that comparison, which I still need to check where it is assigned, the two can disagree. The overlay could then fill in the card and the text while the layout is in its no-player state, or leave the card empty in the full layout.

The smallest fix is to branch on hasPlayerReward in both places, so one flag drives the layout, the card and the text. I am not adding another id comparison to the flag, because that would keep two rules in sync by hand. A test should cover an id that is empty and one that is set. For each, it should check that the card is initialised, and " + name" appended, exactly when the half panel is hidden, in both views.